The highlight that marks the selected packet on the time chart cannot be drawn. Its presenter has no way to be given the axes, the packet's time or a pen, and both of its bitmap methods just throw NotImplementedException, so the chart fails whenever it asks for this layer. The presenter should draw the selected packet's position as a full-height line at that packet's time, keep the line visible at the edges, and let the chart clear it for a redraw.

Right now SelectedPacketHighlightPresenter declares fields for the axes, the default date, a kept bitmap and a pen, but nothing ever sets them. GetBitmap and ClearBitmap both throw. I'll add a constructor that takes the AxesGenerator, the DateTime of the selected packet and the Pen, which matches how the tick and axis presenters are being wired up alongside it. GetBitmap should go through the shared Kept helper with _gridBitmapSource and a draw callback, not build its own render target, so caching behaves the same as in the sibling presenters. ClearBitmap just nulls the field so the next request redraws.

For drawing, I read ItsXAxisDescriptor and bail out quietly if it or its ItsTimeDescriptor is null. Before the axes are generated that is a normal state and should not be an error. The x position comes from DrawingCalculator.XFor. A packet exactly at the start or end of the range would put a line on the bitmap border, where half of it is clipped, so I clamp x into the range from NUDGE_FACTOR to width minus NUDGE_FACTOR. The line runs from 0 to the full height. I switch the signature to plain Size, which means importing System.Windows. Tests should cover three things: a null descriptor yields a bitmap without throwing, a date at the range edge lands inside the nudge bounds, and a repeated call with the same size returns the kept bitmap until ClearBitmap is called.